A clash issue keeps its two clashing parts in its own first and second entity fields. These can drift from the issue's general entity list, and solid or check failures have nowhere to put their failure text. The two clashing parts should always agree with the issue's entity list, and a failure reason should be stored and shown with the issue.

Today this clash primitive keeps private firstEntity and secondEntity strings. Each has a settable property that raises change notification. Since the base Issue class probably also exposes Entities, the same parts are recorded twice. Nothing keeps the two copies in sync. There is also no field for the failure text that solid and check failures carry. I plan to drop the two private strings and make FirstEntity and SecondEntity read-only views over Entities. They return Entities[0] when Length is greater than 0, Entities[1] when Length is greater than 1, and null otherwise, so short or empty arrays never throw. A separate setter that writes into the array would keep two paths for the same data, so I'm avoiding that.

A new Reason string gets the same equality-guarded Raise pattern as the other properties. Any code that assigns FirstEntity or SecondEntity will now fail to compile and must set Entities instead. Those callers, and whoever fills Entities, still need a look. That includes whether Entities can ever be null, which would break the getters. Also, changing Entities probably won't raise notifications for FirstEntity or SecondEntity. Tests should check the getters with zero, one and two entities, and that setting Reason notifies only when the value changes.